The data-dictionary code builds its key parameters through the old lower-case members of DBParameter (name, type, value). DBParameter now exposes ParameterName, DbType and Value, as ADO.NET does, so that code no longer compiles. The three places that build keys should be brought in line with the new shape. Each key parameter should keep the same name, database type and value as before.

In three methods of this class, the code joins the incoming data keys with their structure fields and projects each pair into a DBParameter. The name is "@" plus the key, the type comes from dttype.getSQLType on the field's data_type, and the value is the key's value. DBParameter now has ParameterName, DbType and Value, typed string, DbType and object. getSQLType now returns a DbType mapped through GetClrType and DBParameter.ToDbType. So the old lower-case initialisers no longer exist and the projections need to move to the new names. I keep the object-initialiser form, the same style the Authentication login uses. The (name, value) constructor would infer the type from the runtime value instead of the field's declared type. That would lose the dictionary's typing, and it would give DbType.Object for a null key.

The meaning stays the same: the same prefix, the same type source and the same value. A field type that getSQLType does not know about probably ends up as DbType.Object, so it needs a look. Other callers that use the old member names still need checking across the project. A test should build keys for a known structure and assert, for each key, the ParameterName with its "@" prefix, the DbType for types such as Integer and Money, and that the Value passes through unchanged, including null.